The WebKit bindings need to support user content management end to end: scripts, style sheets, script message handlers with and without replies, and content filters. Right now, registering a reply-capable message handler without a world name is not possible, because the world name is not allowed to be null. Boxed values in the WebKit internals should also be copied and freed the same way as the rest of the bindings.

Right now the WebKit BoxedHandle base class in WebKit.Internal declares its own private DllImports, g_boxed_copy and g_boxed_free, against "GObject". CopyBoxed and ReleaseHandle call those directly. This duplicates what the GObject bindings probably already expose through GObject.Internal.Boxed.Copy and Free. I'd rather route both calls through those shared entry points. That keeps library resolution and marshalling in one place and avoids a second private import. I need to confirm those methods exist with (nuint, IntPtr) signatures before switching. Behaviour should not change: ReleaseHandle still frees using BoxedType and returns true.

Separately, RegisterScriptMessageHandlerWithReply treats worldName as non-nullable, unlike RegisterScriptMessageHandler. Both the public string parameter and the extern's handle type move to the nullable variants. A test should register a handler with a null world and get a reply back in the page. It should also exercise user scripts, style sheets, and content filter save, load, and removal.